When an alarm repeats with a gap of an hour or more, reopening the event shows the wrong duration in the alarm editor. A 90-minute gap comes back as 30, so saving the event again quietly shortens the gap. The editor should show the stored duration in full.

When the alarm control loads an existing alarm, it sets nm_duration from LALARM.Duration.Value.Minutes. That is only the minutes part of the TimeSpan, not the whole span in minutes. A duration of PT1H30M therefore loads as 30, and a whole two hours loads as 0. The value is written back on the next save, so the user's repeat interval gets changed without their knowing. Using TotalMinutes fixes the reading. I convert it to decimal for the NumericUpDown. I also cap it at nm_duration.Maximum, because a calendar from elsewhere may carry a longer duration than the control accepts, and setting Value above Maximum throws.

The test should build an alarm that repeats with nm_repeat at 2 and nm_duration at 90. It should then check two things. The written ics must contain DURATION:PT1H30M and REPEAT:1. After the event is reopened, nm_duration must read 90 again. The existing alarms with a 1-minute duration should keep writing PT1M, and the test checks that they still do.